The test HTTP server in the P007 tests handles one request per connection, answers "Connection: close", and serves clients one at a time on its accept loop. Code under test that keeps connections alive or opens several at once is therefore never exercised realistically. The server should keep a connection open across several requests and serve multiple clients in parallel.

Right now the accept loop takes a client and, inline, reads the request line, skips the headers, maps the URI to a file under _site (or returns 404 with an empty body), and writes a response with Content-Length and "Connection: close" before disposing the client. Each connection carries a single request, and a second client waits until the first is done. I'll keep the accept loop minimal and hand each accepted TcpClient to a background thread. That thread runs a loop over request lines on one StreamReader until ReadLine returns null or empty, which means the client closed or sent a blank line. I'll drop the "Connection: close" header so HTTP/1.1 keep-alive is the default. Content-Length already frames the body, so the client can tell where each response ends.

The per-connection StreamReader must persist across requests so that buffered bytes from pipelined requests aren't lost. IsBackground lets test teardown finish without joining the threads. A test should send two requests on one connection and check that both get answers. It should also check that two concurrent clients are both served.